The card effect that removes status effect stacks per corruption adjusts corruption by only the stacks removed from the last target. With several targets, the corruption change is wrong. It should reflect the total stacks removed across every target, so multi-target cards behave as described.

In the loop over cardEffectParams.targets, each target gets removeCount = the smaller of its stacks of removeStack.statusId and corruption. totalRemoveCount is set to removeCount, and then the stacks are removed from that target. Because it is assigned and not accumulated, each target overwrites the previous value. After the loop, corruptionAdjustment = corruption - totalRemoveCount is based on the last target alone. The earlier targets still lose their stacks, but those removals never count toward the adjustment. The fix is to accumulate with += and update the comments to say the count is across all targets.

Each target is still capped at corruption on its own, so the summed total can go above corruption and make the adjustment negative. That is probably intended, since AdjustCorruption receives GetMaxCorruption(), but it is worth checking how it clamps. A test should use two or more targets with known stacks and confirm the adjustment equals corruption minus the summed removals. A single-target case should come out the same as before.